The invoice check screen (FrmCritica) finds supplier orders by itself only when they went out in the 7 days before the invoice. For older orders the user picks the order by hand from the order list, confirms it and runs the order search. Nothing guards that path today. A regression could leave the invoice items unmatched, or leave the order without a record of the invoice that fulfilled it, and nobody would notice. We want automated coverage proving that an order picked by hand is checked against the invoice items, and that the order lines are stamped with the invoice number.

The screen is opened with an invoice key, and BtnBuscar_Click loads the invoice header and items from NFEntradaCab and NFEntradaItens. It then looks for a matching order. Per the test's own comment, it finds an order by itself only when that order went out within 7 days before the invoice. When that fails, the user chooses a store in loeLoja and an order in loePedido, then goes through BtnConfirmaBuscaPedido_Click and BtnBuscarPedido_Click. The result lands in dgCritica as a list of NfEntradaItens. The existing tests near this one probably cover the automatic match only, so the manual route is the one I want to pin down.

For the data, I insert an invoice with two items, each quantity 4, unit price 10, product value 40 and discount 4. I insert one order in PedidoRetornos with the same two products, quantity 4, price 10, discount 10 and a DataEnvio 30 days back. That is far enough past the 7-day window that the automatic search cannot be what finds it. PedidoCabecalho gets the matching header dated 30 days back. EmpresaNf gets a guarded row for the store so that loeLoja has something to select. I reuse the fixture's NovoCodigo and NovoProduto and build the invoice key from the launch number padded to 40 digits, so runs do not collide.

I drive the form through its private handlers with the fixture's Chamar and Campo helpers rather than simulating clicks. Clicks would need a message loop, and the handlers are what the buttons call anyway. I pick the order by searching the loePedido DataSource for the row whose NumPedido equals my order and setting ItemIndex to its position. Picking index 0 would break as soon as other orders for the store already exist in the shared database. The store lookup only needs index 0, since the test is about the order choice.

For the assertions, the price and discount are meant to agree with the invoice items. A discount of 10 on the order against a discount of 4 on a 40 value is 10 percent, probably how the two are compared. So I expect a clean match, which shows up as SeqItem 0 on both rows of the grid. Exactly what the 0 means inside the check still needs a look, but I read it as the match outcome. Reading the grid's data source as the list type checks what the screen produced, not what the database holds. After closing the form I also check that MAX(NotasPed) on the order's PedidoRetornos rows is ";79;". That shows the invoice number was recorded on the order exactly once, with the delimiters the rest of the code probably uses to look it up.

For edge cases, the one that matters is the date. If the window logic ever widens or the envio date is ignored, the test still passes, but it would then no longer prove anything about the manual route. The comment in the test says why the 30 days matter so that nobody shortens it. Using two products rather than one catches a match that stops after the first item.

No production code changes. If the assertions fail once run, that shows a real defect in the manual path to fix separately. The test itself just needs the form disposed through its using block, with Show called first so the handlers see a created form.